Several property getters in the road-condition tool assign a value to a local string and then immediately return that local. The same pattern appears in the PoI key builder. This adds noise and trips code-analysis warnings. The getters should return their values directly, with behaviour unchanged.

In the road-condition view model, the getters for the ZWAUN and ZWOBS values format `_part.Condition.ZWAUN` or `ZWOBS` with `ToString(CultureInfo.InvariantCulture)`, store the result in a local `s`, and return it. The getter for the user comment does the same with `_part.UserComment`. The local has no other purpose: it is not inspected, logged or changed before it is returned. So each getter can return the expression itself. The invariant-culture formatting stays exactly as it is, which matters because culture-specific decimal separators would change what the UI shows.

I am keeping these getters as block bodies with an explicit return rather than turning them into expression-bodied members. That keeps the change small and matches the setters around them. The PoI key builder gets the same cleanup: it returns the category-or-name conditional directly. No behaviour changes, including null results: a null `UserComment` still comes back as null. Existing tests covering these properties should pass untouched. A quick check that ZWAUN formats with invariant culture under a non-English current culture would pin down the one thing worth keeping.